The headless runner logs in with an account, runs frames for a set time and reports what it sees: the loading screen, GameApp's start-up step and where the main role stands. Once the game reaches a scene, it can do nothing but watch. I want to script what a player would do after entering the scene from the command line, timed from that moment. The actions are holding movement keys, typing debug commands into the game's console and clicking UI objects. That way movement, scene changes and skills can be exercised without a real client.

Today Main reads the account and the run time from args, sets the paths, then loops. It steps frames and narrates progress until the time runs out. When the main role first appears in a scene it says so and sets `entered`, but nothing follows. Any player behaviour would need hand edits to the loop.

I'll make Program partial and put the action parsing and execution in a separate file, so the loop only changes a little. Main calls ParseActions on the arguments after the first two. When the scene is first entered I record `enteredAt` from the same stopwatch. On every later frame I call DoActions with the time elapsed since then. Timing relative to entry, not to program start, matters because login and loading times vary, and a script timed from start would be fragile. Actions run only once `entered` is true, so nothing fires during loading.

Edge cases: a key hold must be released on a later frame even when no new action is due. So DoActions has to check held keys every frame, which is why it is called unconditionally after entry. Command text may itself contain colons, so the argument split must rejoin them. Number parsing should use the invariant culture. A test should check that a key pressed at time t is held until t plus its duration, that each action fires once, and that nothing fires before entry.